The station and smart-shelf report tests seed their event history with arbitrary event IDs, 1 and 2, that do not match the event meanings in the station reference data. A passing test therefore says little about whether the reports count the right operations. The tests should record events with the IDs that really mean checkout and return at a self-service station, and book taken and return at a smart shelf. They should also include events that must not be counted, such as an authorization or books put on a shelf, so that a report that over-counts fails.

Right now the station report test writes history rows through `StationEvent` with event IDs 2 and 1. The smart-shelf test does the same. The expectations then read those numbers back, for example `LastOperationEventID` of 2 for Station A and 1 for Shelf A. Those IDs are just labels the test made up. The helper for station rows is moving to the seeded reference rows, using mon_station_types row 1 from the station SQL script and no longer inventing IDs. With that, the events referenced in tests should also be the seeded ones, and in that data 1 and 2 mean something else.

The station SQL script defines the events that matter here. Checkout is 4 and return is 5 at a self-service station. At the smart shelf, put is 10 and taken is 11, and return is 5 as well. I'll name these as constants near the other test helpers, `Checkout`, `Return`, `Put` and `Taken`, with a short comment saying where they come from. Then each call reads as the operation it records and not as a bare number. I'm choosing constants over a lookup by event name at test time. The IDs are fixed by the seed script, and a lookup would hide a mismatch between the script and the report logic instead of exposing it.

In the stations test, every former 2 becomes `Return` and every former 1 becomes `Checkout`. The shelf station that sits outside this report also gets a `Return`, so the exclusion by station type is still exercised with a realistic event. I'll also record an event with ID 1 on Station A at the same date, with a comment noting it is an authorization, neither a checkout nor a return. The expected counts stay as they were: one checkin today, four overall, one checkout for Station A, and zero checkins with one checkout for Station B. The last-operation tuple now expects `Return` as the event ID. I'll change the last book value from "Book X" to a short code "B-X"; probably that is closer to what the column holds, though I haven't confirmed the reason.

In the smart-shelf test, former 2s become `Return` and former 1s become `Taken`. I'll add a `Put` event on Shelf A with a count of 3 and a comment that putting books on the shelf is not a return. The expectations keep one booktake today, two overall and two checkins for Shelf A, and zero booktakes with one checkin for Shelf B. The last-operation event ID becomes `Taken`.

The edge cases worth pinning are the noise events. If the station report counted every event as a checkout, Station A's checkouts would rise above one. If the shelf report treated put as a return, Shelf A's checkins would jump by three. Both assertions stay unchanged on purpose, so either mistake shows up as a failure. The "today" bucket stays covered by the events stamped with `Now`, and the period query still uses the fixed March 2020 dates.

Nothing else in this file needs to change. The `Station` and `StationEvent` helpers keep their signatures. Whether the report queries themselves filter on 4, 5 and 11 still needs a look alongside this. If they still match on 1 and 2, these tests will fail, and that is the point of tightening them.